Saving a profile's settings fails when the Duplicate Record Filter Formula or the foreign-character check setting has no value, because those settings are unset. Saving should go through and store empty text for them, so that profiles without these options can still be saved.

The command that saves profile settings binds each setting to a varchar(4000) parameter by assigning the value directly. When DuplicateRecordFilterFormula or CheckForForeignCharacters is null, the parameter's Value is null rather than DBNull. ADO.NET probably treats that as a parameter with no value supplied, so the statement errors or the parameter is reported as missing. The filter formula is optional, and the foreign-character function can be absent from the iMIS defaults, so null is an ordinary case here and not an edge case.

I'll coalesce both to string.Empty instead of DBNull.Value. An empty string matches how an unset formula reads back in a text box. It also avoids the need to check whether the columns allow NULL. Other settings such as DuplicateRecordCheckFormula stay as they are, because they are required. Whether any of them can also be null still needs a look. A test should save a profile with both settings left null and confirm the save succeeds and reads back as empty.